The test helpers can answer a window a test expects to open, but they are not enough to drive the bid screens as the program chains them: main list, property search, bid form, bidder form, file and folder dialogs. When a check fails inside one of those windows, the failure is lost or the test hangs on a modal dialog. A background window may be answered instead of the one in front. Timers and windows outlive the test that made them. I want tests to open the main window, answer nested dialogs, pick files and folders, and fire grid events. Failures must come out as errors, and each test must leave nothing open behind it.

Today AlAbrir adds a pair of form type name and action to Pendientes and makes sure one 50 ms Reloj timer is running. On each tick, Atender walks Application.OpenForms and skips hidden forms and those already in Atendidas. When a form's type name matches a pending entry, it takes that entry off the list and queues the action with f.BeginInvoke. Queuing it outside the tick was meant to let the timer keep firing in the windows the action opens. Limpiar only clears the two collections.

The trouble shows up with the bid screens. An action that goes through BeginInvoke runs inside whatever message loop happens to be pumping, often a modal ShowDialog. If an assertion throws there, nothing carries it back to the test: the modal window stays open and the test waits on it. Atender also looks at every visible form, including those disabled behind a modal one. A pending action for a type could then land on a window in the background rather than the one the user would be facing. The Reloj timer is never disposed, and since a timer ticks only on the thread that made it, a test that runs on another thread would inherit a stale timer and a null-checked field that says one exists.

I want the action to run inside the tick, so I can wrap it in a Try. That timer then stays busy until the action returns, and the action is usually what opens the next dialog. So before calling the action I dispose the timer that fired, clear Reloj, and start a fresh one through a small Arrancar split out of AlAbrir. The new timer answers whatever the action opens. On an exception I keep the first one in a Fallo field and close the window, so the ShowDialog that opened it returns and the test can run on. Filtering on f.Enabled restricts the match to the window in front. Limpiar then also disposes the timer and sets it to Nothing.

A test needs one place to end. CerrarTodo calls Limpiar, closes every open form from the newest to the oldest, pumps messages, and rethrows any stored Fallo with its full text, so a failure inside a window fails the test. Principal shows the program's main window through its My.Forms default instance, because the other screens probably reach it the same way. Disparar calls a protected On… method by reflection, which gives me double-clicks on grids that PerformClick cannot. ElegirFichero and ElegirCarpeta answer the runtime's "DialogForm": the first fills the editable combo box and presses "Open", and the second sets SelectedPath through the private owner field and returns OK, or Cancel when the path is Nothing. These depend on that dialog's internal layout and will probably need a look if the runtime changes. Pdf writes 64 random bytes to a temp file to stand for a document.

Running actions inside the tick brings up issues in the forms under test. FrmViviendas closes itself from within the grid's double-click, while the grid still uses its window, so that close has to be deferred with BeginInvoke. In FrmOferta, deleting a bidder should delete the bound DataRowView and not remove the grid row. The new OfertaTests class builds its base in its constructor and calls CerrarTodo on Dispose.

The tests should pin down a bid started from TlbNuevo through the property search, editing a bid by double-clicking its row, and the bidder form opened from the bid form. They should also check that a failing check inside a nested window shows up as a test error and does not hang.